The PropertyChanged backing delegates in the EvviTo.Core model classes have meaningless names such as vly, vey and rtt. Each should get one consistent, descriptive name, so the INotifyPropertyChanged plumbing is easy to read and to search for. Behavior must stay exactly the same.

In Gstr3BAutoDetailsOfInwardSupplyLiableToRevCharge, the PropertyChanged event has custom add and remove accessors. They store handlers in a [NonSerialized] field called vly. OnPropertyChanged copies vly to a local variable and invokes it if it is not null. The name is unclear and tells a reader nothing. Other model classes do the same thing under different opaque names (vey, rtt, uyf, pxs, soj, tnd), so I am renaming all of them to _propertyChanged. I am not switching to field-like events. That would drop the [NonSerialized] attribute on the field and the explicit accessors, and both should stay as they are.

The rename has to reach every place that reads the field. That means the add accessor, the remove accessor and the read in OnPropertyChanged. If one is missed, the code stops compiling. Doc comments that name the old field must be updated too, since several say the accessors and OnPropertyChanged must use the same field. Other files should probably still be searched for leftover names. A test should subscribe a handler, set a property and check the event fires with the right name, then unsubscribe and check it no longer fires.